The host's command console lets a test or a person drive the game by tapping, swiping, sending messages and reading the screen. It gives no way to look at one object the way the editor's inspector does. To check whether a sound source or listener is switched on, or what a script's public fields hold, tests have to reach into the engine directly. I want a console command that takes an object's name and prints its position, rotation, scale, whether it is active, and each component with its enabled state and its plain public fields. The command should also be listed in the help line.

Today the command switch in the host handles tap, swipe, type, key, hit, wait, pause/resume, add, enable, send, load, screen and quit. Anything else prints a one-line usage string. The screen command shows what a player would see, which covers rendered things but not settings like an AudioSource's enabled flag or a script's counters. So far the only way to see those is the typed lookup the tests use, such as Play.Get<AudioSource>, and a person at the console has nothing like it. The music and setting-switch work going on around this makes that gap obvious.

I'll add a case that resolves the rest of the line with Named, the same way the other name-taking commands do. If the object is found it gets printed, and if not the command just returns. The Named call probably already reports a missing name, but I should check that. The command returns early instead of falling through to Engine.Frame, because inspecting should not advance the game. That matches screen and quit. I'll also add it to the default usage string.

The printer writes one header line with the name, world position, Euler rotation, local scale and active state, then one indented line per component. Behaviours get enabled or disabled. Components that aren't Behaviours, like Transform or Renderer, get no state word. The fields are the instance public ones, kept only when the type is primitive or a string. That leaves out GameObject references and other objects, whose ToString would be noise or could throw. Numbers go through Convert.ToString with the invariant culture, and vectors get the same care in a small formatter, so the output doesn't change with the machine's locale. Since I'm now using reflection in two places, I'll import System.Reflection and shorten the existing FieldInfo use in the add command to match.

A test should inspect a known object and check the header's active word. It should also check that a Behaviour shows enabled or disabled after a switch changes it, and that a plain field shows with its value while a GameObject field does not. Decimal output should use a dot whatever the locale.